The form units for the wizard browse dialog, the IDE options dialog and the wizard edit dialog are full of casts that do nothing. They upcast `this` to `object` when passing it as `Sender`, upcast it to `System.ComponentModel.Component` when creating the image list, wrap newly constructed forms in `(object)` before returning them from the class-reference `Create`/`CreateNew` overrides, and cast `Control` through `object` before casting it to `TListBox`. They make the handlers harder to read and hide the real intent. They should be tidied away, and behaviour must stay exactly the same.

Right now every place that calls an event handler directly writes it as `this.OKClick((object)this)`, `this.FilesFeaturesChange((object)this)` and so on, even though each of those handlers takes an `object Sender`, so the argument converts implicitly. The factory overrides `Create` and `CreateNew` return `object` and spell out `(object)new TWizardBrowse(...)`, and the same goes for `TIDEOptions` and `TWizardEdit`. In `FormCreate` the `TImageList` constructor gets `(System.ComponentModel.Component)this`. The form is probably already a `Component`, but I still need to check that before I rely on the implicit upcast. The list box drawing code casts `Control` to `object` and then to `TListBox`, twice.

All of these are widening conversions to a base type, so taking them out does not change which overload is picked or what reference gets passed, as long as no other overload becomes a better match. That is the edge case I have to check. For the `TImageList` constructor, dropping the `Component` cast could pick a different overload if one takes a more derived owner type. I'll confirm the constructor set before removing it. For `Control`, going straight to `TListBox` is only legal if the declared type of `Control` is related to `TListBox`. If it were an unrelated class type, the compiler needs the intermediate `object` hop. So I'll make sure the project still builds after the edit.

I'm leaving the handlers' logic, the comments and `ModalResult` handling as they are. Nothing should behave differently. There isn't much for a test to pin down beyond a clean build and a quick run of each dialog: the browse dialog shows the system icons and double-click still closes it with `mrOk`, and the options preview still draws its sample lines in the configured colours.